In the small test level that LevelWorld builds, the GUI sits at the same place as the node map. The map's camera can therefore see GUI objects and may pick up their colliders. That gets in the way of drawing robbers' routes by dragging across nodes. The level also has no store, so anything in the level that buys something has nothing to go through. The GUI should stay out of the map camera's view while its own camera still sees it. The level should also carry a working store without its panel, so planning and purchase tests behave as in the real game.

Today the scene build creates a "GUI" root at the origin and places every GUI element with GuiObject, which sets `transform.position` directly to a world position. The GUI camera from `Boot.GuiCamera()` is left wherever it was created. The map nodes are laid out around the origin with `Spacing` of 10, and the map camera looks down at them. So RevealPath at (7, -4, 0), ZoomOut at (7, 4, 0) and the planning column all share space with the map. Their BoxColliders can be hit when the map camera is used to pick nodes under a drag, and their renderers can sit inside the map camera's view. The planning tests drag the leader from node to node and check the route, so a stray GUI collider in that space could make them pass or fail for the wrong reason.

I don't want to rely on culling masks alone, because a raycast from the map camera would still be able to hit a collider lying between it and the nodes. The simplest cure is to move the whole GUI somewhere the map camera never looks. I'll add a `GuiPlace` of (0, -200, 0). I'll put the "GUI" root there and place the GUI camera at `GuiPlace` plus (0, 0, -10), so it keeps looking at the GUI from the same offset as before.

Moving the root is only useful if its children follow it. Right now they don't, because GuiObject writes world positions. The planning elements even add `Planning.transform.position` by hand, and the GoButton adds its parent's world position the same way. I'll change GuiObject to take a local position and set `localPosition`. The planning steps then become plain offsets of -1.5 per element under Planning, and the GoButton becomes (0, 0, -1) under the GO element. I prefer this to passing `GuiPlace + offset` at every call site: the layout reads as a layout, and moving the GUI again later is one line. For objects with no parent, such as the AccompliceTracker, local and world position coincide. Its later explicit `position` of (0, 0, 5) keeps its current behaviour.

The level also needs a store. Purchases made from the level probably look for a Store in the scene. I'll add a "StoreHolder" child under the GUI with a Store component and set `m_storeSounds` to an empty list, so that code walking the sounds doesn't fail on a null. I'll leave out the panel and pages on purpose, since the panel tests build their own. The header comment listing the scene's objects should mention it. I'll also drop `using System;`. The file already spells out `System.Action`, and the directive is probably not needed; it could also clash with the game's own Action type. Whether anything else needs it is worth a quick check.

Other places that call GuiObject still need a look. Any caller that passes a world position under a non-null parent would now be offset twice, so I'll check each one. The `Reveal` and `ZoomOut` positions keep their numbers but now mean offsets from the GUI root, which is what they look like anyway.

Tests should pin down several things. A route dragged over the map yields exactly the intended nodes, and the drawn line matches the node positions. Readiness, plan state and the Go button's InputAction follow the route both forward and when dragging back. None of this should log exceptions. It is also worth asserting that the GUI elements sit at `GuiPlace` plus their offsets, and that a StoreHolder with a Store exists after a reload.